In the standing-book query code, the local that holds either the car number or the plate number is named `num`. That hides the fact that it may hold a plate. It should be renamed to say what it holds, with no change in behaviour, matching similar renames across the module.

Right now the filter setup reads `_carNumOrPlateNumber` from `_carDataRow["CAR_NUM"]`. When that is empty, it takes `pnlPlateNumber.CarNum` into a local called `num`. If that is also empty, it sets `_paramType = 1` and reloads `num` from `pnlPlateNumber.PlateNumber`. The trouble is that `num` reads like "car number" even after it has become a plate. I'll rename it to `carNumOrPlate`, which mirrors the field it feeds. That is clearer than splitting it into two locals, because the single variable is how the fallback works. Other files in the module are getting the same kind of rename (`dt22`, `item1`, `row1`, `state1`), so this keeps things consistent.

This is a rename only. The existing comment already covers the case where both values are empty: `_paramType` becomes 1 and the value passed on is empty. No other code uses this local. A test should confirm that a car number keeps `_paramType` unchanged, and that when it is missing the search falls back to the plate with `_paramType` set to 1.